This file in VersionControl.Operations imports several namespaces whose names, such as NDVQOVaRLfXpq7n78n and PxrvoaxBIPGe5o0yUeN, say nothing about what they hold. Those namespaces are being given descriptive names across the project. The file should compile against the new names and show clearly what it depends on.

The file pulls in five namespaces with unclear names, mixed in with readable ones like SchemaComparison and SourceControl.Operations. Other files are moving the same types to descriptive namespaces. NDVQOVaRLfXpq7n78n becomes ComparisonItems in the batch, sorting and comparison files, and the registration code now imports App.LoadObjects, App.Revert and App.Uninitialized for LoadObjectsTask, RevertTask and EmptyTask. Once the old namespaces are gone, this file's imports would no longer resolve. So I am replacing the five opaque imports with ComparisonItems, App.LoadObjects, App.Revert, App.Uninitialized and App.SchemaSync. No code in the body should need to change.

A global alias per old name would also keep things building, but it would keep the unclear names in the file. That is the opposite of what we want. One thing needs care. App.SchemaSync now sits next to SchemaSynchronization and SchemaComparison, and App.Revert next to SourceControl.Operations. I still need to check that no simple type name becomes ambiguous between them. The real test is that the project builds with no unresolved or ambiguous references. Behaviour should stay the same, so the existing operation tests should pass unchanged.